In the CMP-08 filing control, the EVC OTP flow breaks when a network or portal call throws. If the OTP request fails, or a poll for the email-forwarded OTP fails, the control stays marked as busy and the user cannot retry without reopening it. Recording the return status after a freeze can also crash when the status list has not been set up. A failed call should be reported or logged, the busy state should be released, and the freeze should complete without crashing.

Today the OTP request awaits AuthAPI.GetEVCOTPAsync with "R08" directly after setting InProgress to true, so any exception skips everything after it and leaves InProgress stuck on. I'll wrap that call and, on failure, report it through Logger.APIError with ProgressPanel so the user sees it, clear InProgress, and return, since there is no response to act on. The email-forward polling is different. It runs repeatedly, probably from a timer, and the code after the call already handles an empty reply and clears ProgressPanel.inProgress and InProgress. Returning early there would skip that cleanup. So on failure I'll log with Logger.Error and set strOTPRetResp to null, letting the existing empty-reply path run. I need to confirm that path checks for null or empty and not only for an empty string. I'll add a short comment explaining why the failure is treated as an empty reply.

In the freeze success branch, DataSourceReturnStatus.Add throws if the list is null, which would also skip switching selectedTabIndex back to 0 and raising SaveReturnStatusDataBegin. A null-conditional Add is enough here. Tests should check that a throwing GetEVCOTPAsync leaves InProgress false, that a throwing email OTP poll still clears both busy flags and increments FetchOTPAttempt, and that a freeze with a null status list still raises SaveReturnStatusDataBegin.